The sync export, which mirrors the vault folder tree under the sync folder, has two faults. Named configurations such as "Default" do not get their own variable values in the XML; they should each carry their own values. And when variable export is turned off, the run fails outright instead of just mirroring the files. Both should work: per-configuration values when variables are exported, and a plain mirror when they are not.

In clExportDocumentaire, ofieldConvert is swapped for ofieldConvert2 only when the configuration value is empty or "@". The attribute extraction then goes through ofieldConvert, whether it calls GetAllExtractAttribut or GetExtractAttribut. So a named configuration like "Default" is read with a different field mapping than it should be, probably the one meant for the file-level card. Its FIELD then does not show the configuration's own value. I want both extraction calls to take ofieldConvert2 directly, so every configuration uses the same mapping. I will keep the reassignment, because ofieldConvert may still be used elsewhere, and that needs a look before touching it. The second fault is in the StartExe call. It takes its folder from lstTempXmlFile(0), and the comment already says that an empty list throws and the run returns False. With TaskExportDoc_ExportVar off, no XML is produced, so a pure mirror run always fails. Passing stTempExportFolder gives StartExe a folder that exists whatever the XML count is, and I keep the behaviour where a failing StartExe marks every file Err.

The test should set a "Default" variable on plate.sldprt. It then checks that the "Default" CONFIGURATION holds "P-100-D" and that the existing "P-100" assertion on the first configuration still passes. Next it clears the output, turns off ExportVar, and reruns Launch and ProcessExportDocument on the same rows. Finally it asserts that exactly notes.txt and plate.sldprt under Projects/P1 are written.